A princess's default clothes are built from their own "Girl…"-prefixed art: "GirlDress", "GirlShoeLeft", "GirlShoeRight", "GirlSocks" and "GirlBag". The items catalogue has its own sprites. So a princess's starting outfit is not one of the selectable items, and resetting a category shows art that appears nowhere in the list. The contest scene also needs the player's outfit, and the rivals' outfits, to come from the same items so they can be compared and scored. The defaults should be ordinary items: dress, shoes, socks and bag sprites named "Dress", "ShoeRight", "Socks" and "Bag" with the girl's index.

Right now the test assets give each girl a default dress, shoes, socks and bag built from art named "GirlDress" + i, "GirlShoeLeft"/"GirlShoeRight" + i, "GirlSocks" + i and "GirlBag" + i. That art sits apart from the item list. I am changing the assets so that defaults point at item art instead. Dress, socks and bag use "Dress" + i, "Socks" + i and "Bag" + i, and default shoes become girls.shoes[i]. The Entries comment will record that a princess's default clothes are among the items. The hair and lash defaults stay as they are ("GirlLash" + i, and the tests still expect "GirlHair1"), because the change only covers clothing. Girl 2 still has no default socks or bag.

The salon tests assert on sprite names after a reset, so they have to follow. Resetting Dress should give "Dress0" rather than "GirlDress0". Resetting Shoes should give "ShoeRight0", which assumes girls.shoes[0] has a right shoe sprite by that name; I should confirm how the shoe entries name their art. Resetting Bag should give "Bag0". In the scene-reload test, the girl with saved hair 1 should show "Dress1" as her dress. I could have added separate item entries that copy the old Girl art, but that would keep two names for one piece of clothing. It would also break the upcoming contest tests, which read "Dress" + the saved index straight from the sprite name.

The assertions should pin exact sprite names after each reset, because that is where the old prefixed names leaked through. Assertions that already used item names, such as "ShoeLeft1", "Bag1" and "Lipstick0", need no change. The reset assertions show the girl falling back to index-0 defaults. The reload assertion checks that the saved girl's index carries into the item-named dress.